CSV export breaks files for spreadsheets and other CSV readers. Values containing double quotes are escaped with a backslash instead of a doubled quote. Values with a comma, a quote or a line break are not quoted unless the exact separator string appears in them. Exported CSV should open and round-trip correctly.

Today a value is wrapped in quotes only when QuoteAlways is set or the value contains the whole Separator string. Any quotes inside are then written as \". Standard CSV readers do not treat a backslash as an escape, so a value like say "hi" splits or corrupts its row. A bare line break inside a value starts a new record. If the separator carries padding, a value such as 1,5 probably never contains the full separator, so its comma goes out unquoted. The default separator probably includes a comma, which the new test depends on.

I will keep the existing Contains(Separator) check. I will also quote when the value holds any character of the separator trimmed of spaces, a double quote, CR or LF. Inside a quoted value, quotes are doubled. An all-space separator trims to nothing, so besides QuoteAlways and the Separator check only the quote and line-break characters trigger quoting there. The test exports a one-column table of string values with ShowColumnNames false. It pins down three outputs: "1,5", doubled quotes around hi, and a\nb quoted with its newline kept inside. Rows are joined by Environment.NewLine with a trailing line ending.